The layout-loading and read-only code in this form calls helpers whose names misdescribe what they do. `BooleanConverter.Exists` checks that a file exists, `PropertyNameResolver.GetString` looks up a text resource, and `StaticHolder212` and `Singleton018` say nothing at all. Sibling forms call the same operations by other names: `FileExists` against `Exists`, `CodeTable.Get` against `GetValue`, and `StartupPath` against `BaseDirectory`. This makes the forms hard to read and compare. I want every form to use one set of clear, consistent helper names, with no change in behaviour.

Today the constructor does two things after InitializeComponent. First it checks for a shared layout file under `AppSettings.BaseDirectory`. It turns the result into 1 or 0 and compares that with a `CodeTable` entry. On a match it only shows a message. Otherwise it builds a six-part path: base directory, fixed text, user code, fixed text, terminal code, fixed text. The array length and every slot index come from the table. A second check on that path decides between the shared file and a rebuilt per-user path. That path then goes to `GridBinder2.RestoreLayout` before `LoadData` runs. Second, if `AccessChecker.AreDifferent` reports read-only mode, it shows messages and calls `StartupHelper.Configure`. It then walks the child controls, disabling each one, and releases the enumerator in a `finally`.

None of this logic is wrong. The trouble is the vocabulary. `BooleanConverter.Exists` is a file-existence test. `ArrayJoiner.Join` plainly concatenates parts with no separator, because the fixed texts carry the separators. `PropertyNameResolver.GetString` returns resource strings. `CommandFactory.CreateLayoutOptions` builds layout options. `StartupHelper.Configure` shows a view-only notice and configures nothing. `Singleton018.Release` disposes. The names mislead anyone who reads the code. The sibling forms use other names for the same calls, so a reader can't tell at a glance that two forms do the same thing.

I choose a pure rename to one shared set: `FileHelper.Exists`, `ResourceLookup.GetString`, `CodeTable.GetInt`, `ArrayFactory.CreateStrings`, `StringJoiner.Concat`, `LayoutRestorer.Restore` with `LayoutOptionsFactory.Create`, `ViewOnlyNotice.Show`, `Disposer.Dispose`, `SharedComponents.Container`, and `AppSettings.BaseFolder`. Some forms already use `ResourceLookup` and `CreateStrings`, so I adopt those rather than invent a third spelling. I could collapse the duplicated path-building blocks into one helper, but that changes structure across every form at once. The comments insist the two arrays must match exactly, so I keep that separate and make this step purely about names.

The edge cases are about keeping behaviour identical. Every code-table key stays as it is, including 769648 and 769680 for the 1/0 comparisons and 769712 for the enabled flag. `GetInt` has to return the same integers `GetValue` did. Otherwise the array length and slot indices could disagree and throw. The `finally` disposal and the restore-before-LoadData order stay put. `BaseFolder` replaces `BaseDirectory` here and `StartupPath` elsewhere. I need to confirm those were the same setting, or the layout lookup moves to a different folder. `EnumeratorCurrent.Get` becomes `GetCurrent`, and I need to check it returns the same object.

Every form that uses the old names needs the same treatment in the same change, including the grid and bar-manager forms. So do the helper classes themselves, which must be renamed or given the new entry points. I also have to check any remaining caller of `CodeTable.Get`, `GetValue`, `FileExists` or `StartupPath`, so nothing still depends on the old names after they go.

A test should pin down a few things. The checked and the restored per-user path are byte-for-byte what they were before, for a given base folder, user code and terminal code. The missing-file branch still shows the message and restores no layout. The restore happens before data loads. In read-only mode every child control ends up disabled, and the enumerator is disposed even when a control throws.